When the Outlook add-in disconnects, the host application and add-in module fields are cleared only if they hold COM objects that get released. If either holds something else, such as a managed object, the reference stays alive after shutdown. Both fields should always be cleared on disconnect so nothing holds Outlook open.

In both teardown paths, the main one and the one nested deeper around line 345, `_OfficeApplication` and `_OfficeAddinModule` are nulled only inside the block guarded by `!= null && Marshal.IsComObject(...)`. When the field holds a non-COM object, the release is skipped, which is correct. But the assignment to null is skipped too, so the wrapper stays reachable. The collect-and-wait passes that follow cannot reclaim it, which defeats the comment's goal of letting Outlook exit without lingering references. `_Addin` is already nulled unconditionally in the main path, so making the other two match is consistent.

I'll keep the release guarded, because calling `ReleaseComObject` on a non-COM object throws. I'll move only the null assignment outside the `if`. I considered an `else` branch, but a single unconditional assignment is simpler and covers the already-null case. A test should run disconnect with a plain managed object in each field and assert that both fields end up null without any exception.